After a crash, replaying the command log does not rebuild the same state as the logged run. For example, importing an ICD into a station that has no subnetwork ends up with extra or duplicated subnetwork content on replay. Only commands started from outside should be logged. Commands that a running command starts itself should not be, because the outer command runs them again when it is replayed.

Right now CommandManager.Execute serializes every command into a log entry before calling command.Execute(). This applies no matter where the command comes from. When a command such as the ICD import creates a subnetwork by running sub-commands through the same manager, the log gets the outer command and each inner one. On replay the logged inner entries run, and then the outer command runs its inner commands again. So the work is done twice, and the replayed SCD differs from what the user had.

My plan is to keep a nesting counter, m_running. I serialize only when it is zero, increment it around command.Execute(), and decrement it in a finally block so that an exception cannot leave it stuck and suppress all later logging. I keep the failure path and its trace warning. I will update the class summary to say that inner commands are not logged. A test should import an ICD into a station whose subnetwork was removed, with serialization on, then force a non-graceful reopen and replay. It should assert that there is exactly one SubNetwork and that the GOOSE application name is present. I still need to check what is done with a null entry further on.